At level 3 of Game 6, splitting a small target into three distinct parts can freeze the game during the deal. An example is 7, where the first draw is 3. The deal should always finish and hand out distinct positive parts that add up to the target.

The split works one part at a time. It averages what is left over the parts still to place, then keeps drawing compNum from Random.Range((int)(targetNumBak * 0.6f), targetNumBak + formCount) until the value is nonzero and new. It also requires that the rest is not zero, is not already in formNumGroup, and does not equal compNum. Near the smallest possible sum, one early choice can leave a rest that no value in the range splits. Take 7 in three parts: drawing 3 leaves 4, and the only splits of 4 are 1+3, which reuses 3, and 2+2, which repeats. The do-while then spins with no end. The old check also tested the rest only for `== 0`, so a negative rest could slip through. I tighten that check to `<= 0`.

Widening the range or backtracking one step would be delicate. Instead I cap the loop at 100 tries. When the cap is hit, I clear formNumGroup and restart GetNumGroup with currentTargetNum and formCount, then return. A fresh random start almost always avoids the bad first draw. The new test uses seed 43, which probably draws 3 of 7 first. It checks three distinct parts, each between 1 and 6, that sum to 7, and that Solve settles one right answer, all under a timeout.